When a component takes its data from the project's structure archive, the calculation often cannot find the matching structure by its code, so the component gets no orientation or floor classification. The lookup should find the structure wherever it sits in the project's structures.

Today, when Origine_Dei_Dati|Codice is 1, the code reads Codice_Struttura and looks it up with xmlStrutturePRJ.GetChildWithAttr("Struttura", "id", CodiceStruttura). That method only checks the direct children of the root. Struttura nodes are probably nested below grouping nodes, so xmlSearch comes back Nothing. The whole block that sets giacitura and sends component type 4 to the floor is then skipped without any message. The fix is to use xmlStrutturePRJ.SearchForAttribute, starting from the root itself, so the search covers every descendant. IsStrutturaPavimento is getting the same lookup, and the two should agree.

There are edge cases to keep in mind. SearchForAttribute returns only the first match, so duplicate ids would resolve to whichever comes first. Its value argument may be treated as a pattern, so it still needs a check whether ids containing wildcard characters could match the wrong node. IsStrutturaPavimento upper-cases the id before searching, and this call does not, so case handling should be checked too. A test should use a project whose structures are nested and confirm that a floor-type component is found and classified.